GameController's store methods (price lookups for currency packs and golden dice, and both purchase calls) each run their own guards and their own "no store" failure path. That path logs, releases waiting boxes and shows an error message box, duplicating failure handling that Purchaser owns. We want these methods to be plain pass-throughs to the scene's Purchaser, so store availability and error reporting live in one place and GameController stays a thin facade.

Today each of GetCurrencyRealPrice, GetGoldenDiceRealPrice, PurchaseCurrency and PurchaseGoldenDice fetches the Purchaser into a local and checks it for null. On null, the price methods return an empty string and the purchase methods call ShowNoStore. ShowNoStore logs an error, sends "BuyFailed" to the main menu panel and the bank box, and shows a localized BuyError box with code -4. GetCurrencyRealPrice also rejects an iapIndex below 1 or at or above Purchaser.iaps.Length. ShowNoStore's comment says it copies what Purchaser does when the store is not initialized, so there are two copies of that behaviour to keep in sync.

I'll reduce each method to a direct call through GetPurchaser() and delete ShowNoStore. GetPurchaser already caches the lookup through FindObjectOfType, so calling it twice in the price methods costs little. I'm not keeping a softer guard. Any guard would mean a second error path again, and a missing Purchaser is a scene setup fault that should fail loudly, not show a fake store error. The host bootstrap also stops marking every root object DontDestroyOnLoad. That probably changes which objects, possibly including the Purchaser, live across scene loads, so I still need to check that each scene that reaches these methods has a Purchaser.

The index bounds check goes away too, so out-of-range indexes now reach GetProductIdByIndex. I need to confirm that Purchaser handles them, or that callers only pass valid indexes. Tests should check that prices and purchases are forwarded to Purchaser with the same index. They should also cover the paths the guards protected: what happens in a scene without a Purchaser, and what happens with index 0 or an index past the end.